Trophies never get earned today: nothing checks whether a trophy's conditions have been met, so the trophy list stays empty and the menu never flags anything new. The first sale, for example, should earn its trophy, show it as new with the year, and mark the menu.

Right now a trophy row carries only id, name, explain and clearPoint, and finishYear_ starts at -1. Nothing ever sets it, so no trophy becomes visible. Events already have a term-script evaluator, CheckTermScript, which compares year, money, medal and similar values. I'll reuse it rather than write a second condition language. Each trophy gets a comma-separated terms column. The evaluator learns "sales", "monthsales" and "satisfaction" so trophies can ask about them. Satisfaction averages over visible type-0 characters and returns 0 when there are none, which avoids dividing by zero.

The check runs every frame beside the event loop while events are enabled. The guard on finishYear_ == -1 keeps a trophy from being earned twice or popping up again. Year 0 is a valid finishYear_, so "unearned" has to stay -1 and never be treated as falsy. The trophy data file needs the new column, and every existing row probably needs terms added, because a missing column would throw. The test runs to hour 14 and asserts that trophy 0 is visible and new, that finishYear_ is 0, that exactly one trophy is visible, and that menuNewInfoTrophy_ is set after pressing F1.